The code that builds the scene's UI keeps repeating itself. Every close/back/OK button is wired by hand with the same two steps. The map window is assembled outside the normal window-building path, so it could drift from how every other window is set up. The pause and lose screens each carry their own copy of the "go back, then show the restart window" behaviour. Two labels are built the long way instead of like the rest. I'd like this tidied so each of these behaviours is defined once and used the same way everywhere, with no change in what the player sees.

Right now most windows in this file come from NewWindow, which makes a hidden dfPanel under the UI root, puts a DFWindow on that panel, sets its control and type, and registers it in windows. The map is the exception. Its DFWindow has to sit on the MapView object, because MapScroll moves that object and the window calls hooks on MapScroll and the queue launcher there. So the map window is built by hand: a hidden "MapWindow" panel, a DFWindow on MapView, and a manual windows["MapWindow"] entry. That is the same logic as NewWindow apart from where the component goes. Any later change to NewWindow, such as how popup is set, would silently skip the map.

I'd rather not keep a special case. I'll let NewWindow take an optional GameObject host and put the DFWindow on host ?? panel.gameObject. The panel is still created, hidden and used as windowControl, and the window is still registered under its name. Calling NewWindow("MapWindow", WindowType.Map, false, Object("MapView")) gives the map the same setup as before, and it probably also gets whatever else NewWindow sets, with popup false. One thing to check: the host defaults to null, so every existing caller keeps the panel as the component's object.

The back buttons are the biggest source of repetition. Map, level, powerup info, multi-level, gate, restart, pause, recipe tutorial, overtake and ask-lives all do Add<UIBackButton>(Button(...).gameObject). Another part of the partial class already has a private BackButton helper that defaults its text to "Close", but it lives off with the social code and returns the button that no caller here uses. I'll move it next to NewWindow and make it public so it belongs with the other construction helpers. It will return nothing, since no call site needs the button back. Then every site calls it. The ones whose text was "Close" (LevelCloseButton, AskLivesCloseButton) can rely on the default, so their labels stay the same. The others pass "Back", "Go", "Resume" or "OK" explicitly.

The pause window's Restart button and the lose window's Retry button use identical lambdas: WindowManager.Back() and then restart.Show(). I'll hoist that into a single local Action and pass it to both OnClick calls. This needs a `using System;` at the top. I'm keeping it local rather than making a helper because it captures the restart window built just above and is only useful in this method. The order matters. Back has to close the pause or lose popup before the restart window shows, so the restart window does not end up underneath or get closed by a later back.

The powerup shelf and chosen area are labels built with Control<dfLabel> plus a lambda that sets Text. The Label helper used elsewhere in this file does exactly that. Switching them over keeps the texts "Powerups" and "Chosen (drag here)". Code after that still reaches chosen.gameObject for the drag slot and UIPowerupSlots, so Label should return the control. The gate and restart windows already use it, though they ignore what it returns.

To verify, I'd check that the built scene is the same as before. The windows map should still hold "MapWindow" with type Map. Its DFWindow should be on MapView, its windowControl should be a hidden panel named MapWindow, and it should not be a popup. Every named back button should exist with the same text and carry a UIBackButton. Clicking Restart on pause or Retry on lose should leave the restart window on top with the popup closed.